The favourites tests do not cover two user paths. Nothing imports favourites the way a user does: clicking the Import link in the favourites header, choosing a file in the open dialog, and reading the message that follows. The tests also do not confirm that pressing the website button of a custom favourite without a website does nothing harmful. I want both paths covered. A good file should be imported and reported as a success. A malformed file should be reported as containing no favourites and should leave the saved list alone. These are the paths users actually take.

The current import tests feed text straight into the import routine and check counts and names. That skips the header hit test on `ImportFavoritesBounds`, the file dialog, and the message the user sees. The custom-favourite test checks negative ids, but it never presses the website button of "A Custom", which has no website. That is the case most likely to throw or try to open an empty address.

For the link path I need something to answer the modal open dialog while the UI thread is blocked in it. A background task waits until a form whose type name is `DialogForm` appears. It then reaches the dialog's `owner` by reflection, sets `fileNameComboBox` to the path and invokes `OnClickOpenSaveButton`, all on the UI thread. Mocking the dialog would mean changing production code, so I would rather drive the real one. On the UI side I send `OnMouseMove` to `FavHeader` at the centre of the link before clicking, because the click probably depends on hover state set during the move. `Run` hands back the shown message text, so I can assert on "FavoritesImportedSucc" and "FavoritesNoneFound".

The test writes "1,3" to a text file and expects the saved file lines to become "1" and "3". It writes a JSON file whose only favourite is a bare string with no guid, and expects "FavoritesNoneFound" with the lines still "1" and "3". That pins down that a rejected import does not touch what is saved. This sits alongside the import fixes elsewhere, where fresh ids now come from the list being built and lines without a comma keep their last character. For the website button, calling `VisitWebsite` through `Ui` is enough, because any exception fails the test.